The forest woodcutting test still assumes the school's own woodland (宗门林地, area_home) starts bare, so that a woodcutter waits for the forest region the player buys. That is no longer how the game plays. A new game gives the school's woodland trees, and idle disciples, whose schedules end with woodcutting, cut it. The test should cover the real order. A scheduled woodcutter first cuts the home woodland into the vault. Once it has no tree left, he moves on to the bought forest. The test must not depend on how much the shared test world has already been cut.

Today `ForestWorkerCutsWoodIntoTheVault` runs inside the shared booted world. It confirms the school, gives one disciple a schedule with only `DispatchType.Cutdown` on, and buys "forest1" straight away. It then checks the forest screen's hovered area descriptions and waits for the worker's `AreaID` to become "area_forest". After that it checks the character list's "伐木 松树" text and that the vault's wood rose by exactly the number of trees lost in area_forest. Most of the body sits in a try/finally that calls `SocialTests.ScheduleAll(chrID)` so the shared disciple is restored, and a `Dump()` follows it before the final error check.

That premise is now false, because area_home has trees from the new game. Any disciple whose schedule falls through to woodcutting heads there first. In the shared world those idle disciples have had plenty of game time to cut the home woodland bare. Per the note I'm adding, the year's turn only regrows a tenth to a fifth of it. So in the shared world the state of area_home depends on whatever ran before. I can't assert that the worker goes home first, or count trees there reliably.

I'll move the body into a static `CutWood` method and run it through `EditorSaveTests.SecondStart.Play(typeof(ForestStopeTests), nameof(CutWood))`. That gives the test a world of its own with the home woodland still intact. I could instead keep the shared world and loosen the test to accept either woodland, but then the test would no longer pin down the order. With a fresh world there's nothing shared to restore, so the try/finally and `ScheduleAll` go away. The `Dump()` can go too.

The new flow goes like this. The worker's `AreaID` reaches "area_home" first, and I record its tree count. The character list then shows "伐木 松树", and the vault's wood rises. The wood gained must equal the trees lost in area_home. The other idle disciples cut there too, so the equality is "every tree cut is a wood in the vault", not "he cut one". After that I buy "forest1", check that area_forest unlocks, and take its tree count. The two tooltip descriptions stay checked as before. Finally the worker should reach "area_forest" once home is exhausted. I give that 600 of `RunTime` since the home woodland has to empty first. A fresh wood baseline must then rise, and area_forest's tree count must fall below its starting value. I use "fewer" there rather than exact equality, because the baseline is taken after the move and trees may already be down by then. The log must still hold no errors.

One edge is the order of events around the purchase. I take the area_forest count only after the buy, because before it the area is locked and its count means nothing. I also read the home count only after the worker is assigned there, so the equality spans just the stretch I measure. It also has to absorb any wood that arrives while I'm reading.

Other tests feel this too. The `WorldMoreTests` debris test expects the vault to gain exactly 2 wood from clearing. Idle woodcutters now add wood from area_home in the meantime, so it needs to snapshot home trees beforehand. Its expectation then becomes wood + 2 plus the trees cut. Other tests that assert exact vault wood probably need the same look.